The confirming-documents certificate list (the SPD form, 9.2) has to show each certificate exactly once. A certificate can hold more than one document: one can be added to it with «Добавить ПД», and one can be taken out of it (9.7). After either action, the list with the «all» filter applied must still contain one row per certificate. It must not show a duplicate row for the second document, and it must not show a stray entry for the document that was taken out. Duplicates or phantom rows confuse users browsing certificates and break selection of the current certificate.

The existing test for 9.2 creates one document, opens the certificate list, and checks two things: that GridSPD shows the single certificate spd, and that GridPD shows document a. That covers only the one-document case. It says nothing about what the list does when a certificate holds several documents, or when a document has been pulled out of its certificate. Those are the cases where a row-per-document query would most likely leak through. The list is probably built from a query that joins certificates to their documents, so a second document, or a document whose certificate link is gone, could show up as an extra row or as an empty-certificate row. I still need to look at the list's loading code and the stored procedures it calls to confirm where duplication could come from, and fix it there so the grid gets one row per SPR_ID.

I want the test to drive the real user paths, not insert rows directly. For the second document I call frm.AddPD() and answer the FrmSPR_CONFIRMD_181I dialog through ModalAnswers: date, GTD number, document kind "02_3", supplier flag, country "276", currencies and sums. Then I press cmdAdd and assert that a confirmation text containing "добавлен" came up, so I know the document really went in. After that I reapply the "all" filter through the SPDContextMenuFilter handler with menuFilterAll and check that GridSPD still lists only {spd}.

A list showing one row is not enough on its own, because the add could have silently failed or gone to another certificate. To rule that out I also query SPR_CONFIRM_SELECT_PD_181I for the resident and count the rows whose SPR_ID equals spd. The count must be 2. The IsDBNull guard matters because the result can contain documents with no certificate yet, and CInt on DBNull would throw.

For 9.7 I add a third document b to the same PS_ID as a, which I read from SPR_CONFIRM_SELECT_BY_ID. I open the PD form and make b the current cell by matching on PD_ID. Then I run pd.Exclude() and confirm the prompt with Yes. The SPD form is reopened and refiltered rather than reused, because the point is that a fresh load must not show a certificate for the excluded document. The expectation stays {spd}. One edge case is that b gets added without a certificate at all. In that case the assertion still holds and still guards against null-SPR_ID rows appearing in the list.

Apart from this test, the production side probably needs the certificate list query, or the grid binding, to group by certificate and ignore documents without one. Whatever changes there, the other assertions in this test must keep passing: the earlier GridSPD and GridPD checks still read the same columns.